In quick-entry mode, editing a quantity in the item-lines grid or a name in the article grid is supposed to save straight to the database. The edits do not persist reliably. The quick-entry button also needs to be visible on the item-lines screen.

Today `tETELBindingSource_ListChanged` calls `Mentes()` when the grid allows updates, `panel1` is hidden, the change is `ItemChanged`, and `dsLeltar.TETEL` has modified rows. The save itself touches the row again, probably because the table adapter clears the row error. That raises another `ItemChanged` while the first save is still running, so the handler re-enters and the edit is not stored cleanly. The article screen's `cIKKEKBindingSource_ListChanged` does the same around `cIKKEKTableAdapter.Update`.

I'll detach the handler from the binding source for the duration of the save and reattach it afterwards. A re-entry flag would also work, but unhooking is local and obvious. I'll do the same on the article screen. The item-lines constructor should also show `_fomenu.btnGyorsrogzites` next to `btnTetelgeneralas`, so the mode can be switched on from there.

A test should press quick entry, change `MENNYISEG` on one item row, and check that only that row's value changed in the database. It should then do the same for `NEV` on the article grid.